The Google interstitial wrapper leaks and misbehaves. Each StartLoading builds a fresh native ad but never releases the old one. The finalizer destroys the native ad on the garbage collector's thread, where Unity calls aren't allowed. Old ads should be released when replaced, and on the main thread when the wrapper is collected.

Right now the finalizer calls ad.Destroy() directly. That runs on the finalizer thread, and native ad objects probably must only be touched from Unity's main thread. StartLoading also overwrites ad with a new UnityFriendlyGoogleInterstitialAd every call and never destroys the previous instance, so each reload leaks a native interstitial. For the finalizer I'll defer the call with UnityThread.ExecuteNextUpdate(ad.Destroy), matching what the Google banner, Nend and Adfurikun wrappers now do. In StartLoading, if ad is not null, I destroy it synchronously before building the next one. StartLoading is called from game code on the main thread, so deferring it there isn't needed.

UnityThread has to be initialized before the finalizer runs. Whether this class initializes it needs a look, likely in its constructor or StartLoading. A test should check that a second StartLoading logs destroying the previous interstitial, and that the finalizer's destroy happens only on the next frame.